When someone logs in on a device where another person used the app before, what they see after login can belong to the earlier user. The client list and the side menu header should come from the account that just signed in. That account should be fetched fresh from the server at login, not taken from what is already stored. A pull on the client list should fetch the user again, so a workgroup renamed on the server shows its new name. Showing another person's clients or name is confusing and leaks one user's data to the next.

The login test currently starts the shell logged out and has only Anna sign in. It then waits for the client list, checks the stored token, waits for session.UserEmail, picks Northwind Retail and opens Cases. With only one user in play, a list built from a stale stored user would still look right, so the test cannot catch the bug. The list and header probably read the user that was stored earlier rather than the one the server returns for the new login.

I want the test to set up that trap first. Ben logs in, waits until his list shows Northwind Retail, and the app is restarted with Launcher.FinishAll and a launch of the shell activity. Per the scenario, the login screen shows on that next start. Then Anna logs in. Both users have Northwind Retail, so waiting for it proves nothing. Harbor Health is the row that tells her list from Ben's.

I record s.Requests.Count just before pressing the button. Then I assert that "GET /api/users/current" appears among the requests made after that point, so a fetch from Ben's login cannot satisfy the check. After she reaches Cases, I read the drawer header's initials and title from the top activity and expect "AB" and "Anna Berg". The clients tests change in the same way: a rename on the server must show up after a pull. The production side still needs a look, both the login path and the list's refresh path, so that each asks the server for the current user rather than reusing the stored one.